On the job search control, the hot searches and hot jobs requests fail when a new request starts while an earlier one is still pending, for example when the city changes quickly or during login. Every request should go through and fill the lists without errors.

Right now the constructor calls client.GetHotSeachAsync, and cbox_city_SelectedIndexChanged calls client.GetHotJobsAsync, both on the same JobService proxy and both without a userState. The proxy's event-based async calls probably treat a missing state as one shared token. That would make a second call while the first is pending throw, because the proxy needs a unique state for each outstanding operation. The constructor's call sits in a try with catch (Exception), which hides this. The city handler has no such guard around it, so a quick city change could fail there.

I'll give each call its own new object() as the userState. A fresh object is unique, so overlapping calls no longer collide. Both completion handlers ignore userState, so nothing else changes. I could cancel the pending call or wait for it to finish, but that would drop or delay results the user asked for.

The tests now log in through the real MainForm via Ui.LogIn and wait for the sync flags. Those runs should pin this down: login and the searches should complete with Ui.Messages still empty.